The story test suite covers some cut scenes, but several scripted sequences have no coverage. These are the point-to-point camera tours, the wolf boss intro, the wagon slide-in and its trick/boss-fall finale, and the enemy scenes (ambush, tombstone wake-up, scripted walk-to). Any of them could break silently: the hero could stay frozen, the camera might never be handed back, or the level might never end. I want each sequence to run end to end in the simulated engine. The checks should cover camera movement, when the hero is blocked and released, caption typing, object cleanup, and level-end UI. None of it should log errors.

The test class builds scenes in code with small helpers. Obj creates a GameObject, Zone makes a trigger that activates a target and sends it DoBehaviour, Point places a marker, and TextObj creates a GameObject, adds a RectTransform and returns a Text. Elsewhere the phone setup does the same three steps by hand for an Image. One place adds the Image first and then the RectTransform, just to set sizeDelta. The new tests need more UI pieces, such as the boss HP bar, so repeating this pattern again would be noisy.

First I'll make TextObj generic as UI<T> where T is a Component, and keep TextObj as a one-line wrapper so existing call sites stay readable. Then the phone bubble image and phone screen can both use UI<Image>. For the screen I can set the size through Image.rectTransform instead of adding the RectTransform after the Image. That gets the component order right, with RectTransform existing before the graphic. I'm not introducing a general builder; one generic helper is all the code calls for.

The first new test covers camera tours. A CutScene_Points with two points at x 10 and 20, waitTime 0.2 and speed 40 is started by a zone at the hero's spawn. It activates a caption that has a TextTypeAnimation. I'll record cam.lookPoint.x each step for 45 steps. The hero should be blocked after the first few frames. The look point should sit near 10 for roughly the wait duration, with the count kept to a 10 to 14 band so it isn't frame-exact, and should reach 20 at most. Afterward the tour object deactivates, lookAtPlayer returns, the hero is unblocked, and the caption starts short and finishes as "Wolf!". The wolf intro then reuses the same camera. Its peak look point should land at 23 to 24 and hold there for 24 to 27 steps during waitTime.

The wagon test covers CutScene_1_5_1. At first the wagon is disabled and slides in from 14–15 toward 20, which is startWagonOffset 6 from its x of 20, while the camera pans 10 to 16 units. Then the wagon is enabled and sits exactly at 20. The camera comes back to 0, control returns, and the scene becomes the hero's interaction object. Clicking Hit starts the trick. The hero goes kinematic in state 1, walks to roughly 9–10, and ends in state 5. Then a BossUI, a Boss_1_5 and a CutScene_1_5_2 with rails and effect prefabs are built. Calling Do should destroy the rails and drop the boss with the camera following in y. The boss should then be destroyed, with the souls clone placed near -420.6 and the blast spawned, and GUIManager.ended flips only after a long delay. The prefabs live under an inactive parent so that clones, not templates, are found by name.

The enemy test needs a Foe helper that builds a kinematic Enemy with a collider, animator and hit mask on the ground layer. It checks four things. The ambush enemies start inactive. TombStoneTrigger's DoBehaviour marks every target as having spotted the hero. CutScene_enemy_MoveTo drives its child Animator's Speed to 1, stops within half a unit of the target, and resets Speed to 0. The ambush sets hero state 14, blocks movement, and shows EndGUI only after showBlackScreenTime, so EndGUI is still hidden at step 45 and visible by step 55.

Every test ends by asserting Debug.errors is empty. Some magic numbers, such as the -420.6 fall depth and the 24–27 plateau count, depend on component timings. I'll confirm those against the scripts rather than tune them blindly.